The ribbon has no way to build a VAT recap from VAT return PDFs. Today, anyone who needs to consolidate several declarations copies the figures into Excel by hand, which is slow and error-prone. I want a "Récap TVA" ribbon button. It should let the user pick the PDFs, extract the figures and write them to a recap sheet. When the run ends, it should give a clear outcome: nothing if the user cancelled, an error if the session or the write failed or no file could be read, and otherwise how many declarations were written out of those selected, with any per-file failures listed.

OnAction in the ribbon class dispatches button ids to actions. WPF windows such as FichiersLiesWindow are opened through small static helpers like ShowFichiersLies, so that OnAction itself compiles without pulling in WPF. There is no entry for a VAT recap. The recap window and its extraction logic live in other code that comes in alongside this, under FenlaLor.Fonctions.Tva. That namespace has to be imported here so that TvaRunResult resolves.

I'll add a case "BtnTvaRecap" that calls a ShowTvaRecap helper, following the ShowFichiersLies pattern. The run can be long, so only one window should exist at a time. If TvaRecapWindow.IsRunning is already true, I show an informational EndingForm with the "Msg.TvaRecap.running" text instead of opening a second window. Otherwise I open the window modally. After it closes, I read Result, UserCanceled, WriteError, AuthError and TotalSelected and pass them to a separate ReportTvaRecap method. I keep the reporting out of the window. That way the outcome logic is a plain internal static function of its inputs, which I can test without WPF, and it reuses the existing EndingForm and EndingKind pattern.

The order of precedence in ReportTvaRecap matters. A user cancel shows nothing at all. An auth error wins next and is shown verbatim. A write error comes after that, wrapped in "Msg.TvaRecap.writeError". If OkCount is zero, the message is "noneRead" as an error. Otherwise it is "done" with OkCount over totalSelected, as a Warning when FailedCount is above zero and as Success when it is not. The per-file failure list from result.Errors is appended under "Msg.TvaRecap.failures" whenever no auth error occurred.

One edge case needs care. The failure append uses result?.Errors, but the earlier branches read result.OkCount directly. That is only safe if the window always hands back a non-null Result whenever there is no cancel, auth error or write error, which still needs checking in the window code. The new Tr keys ("title", "running", "writeError", "noneRead", "done", "failures") must exist in the translation resources, and the ribbon XML needs the BtnTvaRecap control; both still need a look. Tests on ReportTvaRecap should pin down each precedence branch, the Warning versus Success split on FailedCount, and that failures are appended for write errors but not for auth errors. The cancel case should return before any dialog is shown.